The prover-symbol codecs and helper classes in ProofState have meaningless names such as ayt, ayu, ayx, yi, abc and yx. Anyone reading call sites or tests can't tell which codec handles ints, int lists, identifiers or strings. They should get descriptive names so the code and its tests read clearly, with behaviour unchanged.

Z3Symbols exposes codec pairs whose Item1 encodes a value into a prover symbol name and whose Item2 decodes a name back, returning None when the name doesn't have the expected form. They are named ayt (int), ayu (leading int plus int list), ayx (identifier plus int) and ayy (string). The classes behind them are just as opaque: yx and yz for the "s" int encoding, ze and zg for the "d" list encoding, and yi for the env/st extraction state. I'm renaming them to intCodec, intListCodec, identCodec, stringCodec, IntToSymbol, SymbolToInt, IntListToSymbol, SymbolToIntList, ExtractionState, UvarName and SprintfInt. Adding aliases would leave two names for each thing, so I'm doing plain renames instead.

Everything that refers to them has to follow. That includes the static fields that build intSymbolCodec and read intToSymbol and symbolToInt, the doc comment that mentions ayt, the string-constant translation that uses the string codec, and this test. The test's assertions stay the same. It still checks that the int-list codec round-trips (3, [1,2]), that it rejects a name produced by the int codec, that the int codec rejects "s_x", and that the ident codec decodes 7 back. Together these pin down that renaming changes no encoding.